On Android, resuming the app has three problems. First, the app can crash when the alarm notification channel has no sound set: the check that compares the channel's sound with the packaged alarm resource fails on a null sound. Second, the request for new system settings on resume can stall for the whole wait, because its reply cannot get through while the UI thread is blocked. Third, the notice about recreated push notifications often never appears. It gets skipped when the server's request arrives before the flag is reset. Users should see the notice whenever the server asks for it, and resume should not stall or crash.

When the alarm channel already exists, the code rebuilds it if its sound differs from the packaged alarm URI built from ContentResolver.SchemeAndroidResource, the package name and Resource.Raw.alarm. It calls notificationAlarmChannel.Sound.ToString() directly, and a channel can have a null sound, so this throws. A null-conditional call turns a missing sound into a null string. Null does not equal the expected URI, so the channel is deleted and rebuilt with the right sound. That is the outcome we want.

In the resume path, OnResumeAutoResetEvent is created unsignalled, RequestTheNewSystemSettings is called, and then the UI thread blocks for up to 30000 ms until the reply calls Set. If the request runs on the UI thread, its reply is probably posted back to that same thread. The reply then cannot run until the wait times out, so every resume waits the full period. Starting the request with Task.Run lets the reply come in on another context and release the wait. I still need to check that RequestTheNewSystemSettings does nothing that needs the UI thread, and that the reply handler really calls Set off that thread.

For the notice, ReCreatePushNotification is written by OnCreate or by the settings reply. Further down, when HasValue is true, the cache version is stored and the flag is set back to null. The later check for the alert only sees a value set after that reset. A reply that arrived earlier is wiped before the dialog check runs. I am capturing GetValueOrDefault(false) into a local before the reset and showing the alert if either that local or the current flag is true. I am not moving the reset, because the once-per-creation version write depends on it.

Edge cases: both the captured and the later value can be true, and the single if must still show only one dialog. If the reply never arrives, the resume path still depends on the timeout. Tests should cover a channel with a null sound being recreated without a crash, and the alert showing when the flag is set before the reset. They should also check that resume does not wait the full timeout when the reply is prompt.